The warp list panel code is hard to read and maintain. Locals have names like flag, list, list2, num, num2 and gameObject2, and two of them are called gameObject and transform, which read as the component's own members. You have to trace every line to tell which list holds button objects and which holds map names, or what the 41 and 60 spacing values mean. Please give these locals names that say what they hold. The warp list must look and behave exactly as it does now, so later layout work on this panel and the other UI scripts is easier.

CheckNowMap walks dataSet.warpList. If dataSet.nowSceneName is not already there, it appends it. The boolean that tracks this is just called flag, and it starts true and flips to false when a match is found. So it really means "the current scene is not listed yet". Calling it notListed makes the final if read as what it checks.

SetList does the real work. It loads the "UI/warpListButton" prefab and finds the child named after the object plus "_sub". It then builds a list of every warp target except the current scene. For each of those it instantiates a button named "warpList_" plus the index, points its ButtonBasic at this object, sets stringMessage to the map id and sets the label text to dataSet.GetName of that id. It parents the button under the sub panel and scales it by dataSet.ui.multiRatio. After each button is added, every button created so far is shifted up by one line height of 41. Then all of them are pulled down by half the total height plus one line. Finally the info text, the sub panel size (400 wide) and the close button are placed from the button count, with a 60 margin. The trouble is purely naming. The prefab is a local called gameObject and the sub panel is a local called transform, right next to base.gameObject and base.transform. list and list2 give no hint that one holds buttons and the other holds scene names. num and num2 hide that one is the row height and the other is a vertical margin.

So I rename only. The prefab becomes buttonPrefab, the sub panel subPanel, the button list buttons, the name list maps, the row height lineHeight and the margin margin. Each instantiated object becomes button. The offset d is fine as it is. I'm tempted by the nested loop, which re-shifts every earlier button each time one is added, and by the three repeated Find calls on the "_sub" path that could reuse subPanel. Rewriting those would mean recomputing the final anchored positions by hand, and any mistake would move buttons on screen. I want this pass to be provably behavior-neutral, so the structure stays as it is.

One small expression cleanup comes along. The explicit (float) casts on the count can go, because multiplying a float by an int already promotes the int. The order of evaluation stays the same: lineHeight times the count, then divided by 2f, then the constant added. Every offset and size comes out numerically identical. I need to check that each of the four places that used the count still uses buttons.Count and not maps.Count. They are equal here, but buttons is what the original used.

Edge cases don't change. If the current scene is the only warp entry, maps is empty, no buttons are made and the loops do nothing. d is then just one line height, and the panel height reduces to twice the margin. If warpList holds duplicates of another scene, both still get buttons, as before. The same kind of renaming is going into WorldMap, MiniMapGenerator and StatWindow, so the vocabulary should match across them: button for an instantiated button, buttons for the list, and dataSet where a DataSet is fetched locally.

A test for this should pin down the outcome, not the names. Given a warpList and a current scene, the panel should produce one button per other scene, named "warpList_0" onward, with stringMessage and label text matching the map id and GetName. It should also record each button's anchoredPosition, the sub panel's sizeDelta, and the infoText and button_close positions, and check that they match the values the current code produces for zero, one and several entries. CheckNowMap should add the current scene exactly once and never duplicate it.